The test suite carries some duplication. Several fixtures each define the same input-state shortcut, and Play probably collects command output that no caller reads. TelePortTargetTests also assembles its own miniature scene for the teleport-target behaviour, even though the map test in WorldTests already exercises teleporting to visited targets in the real level. I want the suite leaner and driven through the real game, the way the host drives it.

TelePortTargetTests builds its own scene by hand. It creates a GameMgr, a MapSphere aimed at LionShores with a Marker renderer, a TelePortTarget placed at (10, 0, 5), and a tagged player with a BoxCollider. It checks that the sphere takes the target's position and starts disabled. After the player is moved onto the target, it checks that the sphere is enabled and that the PlayerPrefs key built from gamename plus "_ShoreTarget_teleport" holds 1. That is a synthetic setup, and MapShowsThePlayerAndTeleportsOnlyToVisitedTargets already covers the behaviour that matters: a visited target's sphere teleports and an unvisited one does nothing. So I am dropping the hand-built class and keeping GameMgrFlagTests in this file as it is, rather than porting the scene onto the real level.

I still need to check whether anything else pins the per-target PlayerPrefs key. If the world or save tests do not touch it, that detail loses its direct coverage. Alongside this, I am moving the State property into EngineTest and removing the copies in PlayTests and WorldTests. MenuTests and SaveTests will use State instead of calling InputMgr.Inst.GetInputState() directly. Play becomes void and writes to TextWriter.Null, so I must confirm that no caller still depends on its returned string.